Logging in to the B2B Web API test client fails or behaves oddly when the username or password contains characters like '&' or '='. JSON request bodies with non-ASCII text can also be garbled. Credentials and request payloads should reach the server exactly as entered.

The token request builds its form body with a StringBuilder and appends userName and password raw after "&username=" and "&password=". A password holding '&' therefore splits into an extra form field, and one holding '=' or '+' is parsed differently by the server. The existing comment even says as much. I'll pass each credential through WebUtility.UrlEncode so the values stay intact. The fixed parts, grant_type and service, contain nothing that needs escaping. I'm not switching to a form-content helper, because the rest of the request code works on a byte buffer and I want to keep it that way.

Separately, the JSON branch encodes the serialized aParam with Encoding.Default. That depends on the machine's code page, while JSON is expected to be UTF-8, so I'll use Encoding.UTF8. Content length is already set from the encoded bytes, which stays correct. A test should check that credentials containing '&', '=', '+' and spaces round-trip, and that non-ASCII JSON text arrives unchanged.